Credit notes planned on a student's agenda lines ("Emitir NC" in the line window) do not behave correctly. The planned values read back wrong on the saved line. The Faturar confirmation shows the credit note without its VAT instead of the amount that will actually be issued. When a credit note is built from an invoice's lines, it can attach to the wrong agenda line of that invoice. Families and staff see wrong amounts and wrong history. Fix these, and have the student invoicing UI tests cover each case, so that planned, shown and issued credit notes stay consistent.

The agenda line model's constructor still takes `Isento` and `ValorAplicado` where the stored columns now hold `NC` and `ValorNC`. It takes `NC` where `ND` belongs and `ValorNC` where `TxDescontoNC` belongs. A line read back through that constructor probably ends up with its credit-note flag, value and rate in the wrong properties. I am dropping the two dead properties, adding `ND`, and assigning `TxDescontoNC`. In the service that builds the credit note's own line, `Valor` is currently the net price. JDadosFaturar sums `Valor`, so its confirmation shows the amount before VAT. I will put the issued amount in `Valor` and the net amount in `PrSD`, as documents already do. In `LerLinhas`, `IdLinha` is never filled. The credit-note screens match on it, so lines from the same invoice probably all look alike and the note lands on whichever matches first. Setting it to the line's own `ID` is the direct fix. Deriving identity from the invoice id would not work, because it is exactly what two lines of one invoice share.

The tests have to reach these paths through the real UI. `CriaLinha` gets an optional `taxaNC`. When given, it ticks `chkEmitirNC`, types the rate into `txtDescontoNC`, fires its lost-focus handler like the discount field does, and fills `txtDataPrevNC` with today's date in dd-MM-yyyy. It also gets an optional `iva`. The existing "MENSTA" product is exempt (ISE, M07), so a VAT case needs a separate product. I will look it up or create it by reference "MENSTA" plus the rate, with category NOR and no exemption reason. When `iva` is 0, the reference, category and reason stay as before, so every current caller keeps the same product.

C1 now also plans a 50 % credit note on top of the 10 % discount. It asserts that `NC` is set, that `ValorNC` and `TxDescontoNC` are both 50, and that `DataPrevNC` is today. This pins the constructor order. A 50 % note on a 100,00 product gives 50, taken from the price and not the discounted value. The existing assertion on `Valor` still checks the discount.

`FaturaLinhasLAgenda` gets an optional list. When the list is supplied, each row of `DGNotasCredito` in the confirmation has its display value recorded and `dgChkEmitirNC` ticked, so the note is issued. I read column 4 as the amount column. That index probably needs checking against the grid's layout. Callers that pass nothing leave the grid untouched.

C16 creates a 23 % VAT line with a 50 % note and invoices it. It then adds a second line and invoices again, which is when the planned note appears. It asserts that the confirmation lists "50,00 €", the VAT-inclusive figure rather than about 40,65 net. It also asserts that the NC document whose id is stored in the line's `IdDocNC` has `total_documento` 50. That covers both the display and the actual issue.

C8 used `LinhaFaturada`, which invoices a single line and so could never catch a mismatch. It now creates two lines, one named with the suffix " (1)", and invoices them together in one FA. It copies only the target into the credit note, then asserts that the target's `IdDocNC` is filled and the sibling's is still empty. The existing check on the NC referring to the invoice stays. C8 and C16 use student 3, and all of these use unique GUID-based descriptions, so repeated runs do not collide.